When the login screen's configuration is given an options service, closing it never saves "remember login", the last login employee or the login-countdown setting. The next start then loses the user's login preferences. These settings should always be saved to the INI file.

Right now Save writes RememberLogin, LastLoginEmployee and ShowLoginCountdown to the INI file only when _optionsService is null. The comment next to it says this is deliberate, but these are local login preferences. The options service only reads options through GetOption and has no way to store these values. So any Configuration built with a service silently throws them away. Dispose calls Save, so a using block that looks like it persists the settings does nothing whenever a service is present. The fix is to drop the guard and always write the three values and call _ini.Save(). I don't see anything that routes these values to the service instead, so guarding on it makes no sense.

There is a related problem in Ini. A section that doesn't exist yet is created with a case-sensitive dictionary, while sections read by Load ignore case. Saving into a fresh file can therefore behave differently from reloading it, so I'll make new sections case-insensitive too. The test should build a Configuration with a stub IOptionsService, set LastLoginEmployee, dispose it, and then check that a Configuration created with a null service reads the same value back from the file.